In the range-parsing code, the "*" character is stored under the name Maxvalue, and in the range-parser class under _maxvalue. The name suggests a maximum numeric value. In practice it is the wildcard that may come before the range separator. This misleads anyone reading the split logic. Rename it in both places so the name says what it is. Parsing behaviour must stay exactly the same.

Today a static readonly char named Maxvalue is set by converting "*" with the current culture. Two split checks use it. When scanning a range string, a separator at position j (never index 0) counts as the range split only if the previous character is a digit or this "*" character. So "*" acts as a wildcard endpoint, not a maximum. The other class does the same with an instance field _maxvalue, set in the constructor and again on culture refresh before SetMinMaxDataRange. Its nearby comments already call it "handling '*'". The old name invites the wrong idea that the value is numeric or means an upper bound.

I'll rename the static to WildcardChar and the field to _wildcard, updating every reference. These are private members, so no public surface changes. Both still hold Convert.ToChar("*", culture), and every comparison stays as it is. I'm not changing the value or the conditions. Any other use of the old names still needs a search, since a missed one would not compile. Existing tests should cover the behaviour. Worth pinning: "*-5" and "-5--3" still split at the right index, and a leading minus is still read as a sign.